Redo does not work past the first step. After I undo several changes and then choose Redo, only one step comes back: the Redo menu goes disabled and the other undone changes are lost. The same happens in a mix of steps. If I undo a recording and a channel clear and then redo the recording, I can no longer redo the clear. Undo and redo should move freely back and forth through the whole history. Only a new edit should throw away the redo steps, as in other editors. Otherwise losing undone work is easy.

Right now undo_AddUNDO snapshots the channel's events as XML, pushes that snapshot onto UndoCol and then clears RedoCol. Clearing there is right for a genuine new edit. But undo_UNDO and undo_REDO both go through undo_AddUNDO to capture the current state before restoring. In undo_UNDO the snapshot just pushed is popped back off UndoCol and kept for redo. Still, the clear has already run, so every earlier redo entry is gone. That is why a second undo leaves only one redo step. In undo_REDO it is worse. The redo entry is popped, and then undo_AddUNDO wipes the remaining redo stack before the state is restored.

The fix is to make clearing optional. I'll add a ClearRedo parameter to undo_AddUNDO that defaults to True, so existing callers recording real edits keep today's behaviour without being touched. undo_UNDO and undo_REDO pass False. I could move the clear out to each edit-recording caller, but that spreads the rule over many call sites and is easy to forget. I could also write a separate snapshot routine for undo and redo, but that would copy the XML capture logic. A defaulted flag keeps one code path. The doc comments need to change as well. The summary on undo_AddUNDO should say that a new change clears the redo stack while undo and redo keep it. The summary on undo_REDO should stop claiming that RedoCol gets cleared. When the channel key is unknown, or the type is Other, nothing is pushed or cleared either way, and Undo_UpdateLabels is still raised.

A test should record something and then clear the channel, giving two entries. It should undo both and check the event counts and that Undo is disabled. Then it should redo both, checking that after the first redo the labels read "Undo recording" and "Redo clear channel". After the second redo, Redo should be disabled.